The numbers behind the `eCheck` settings are implicit, and the `noDamage` alias sitting in the middle makes it hard to tell what `checkMission1` through `checkMission3` come out as. Moving or inserting an entry would quietly renumber everything after it. Each setting should keep a fixed, visible number equal to the one it has today, so any code that relies on those numbers stays correct.

Today `eCheck` numbers its members by position: `subtitles` is 0 and `missionLevelHard` is 13. `noDamage` is set equal to `missionLevelHard`, so the next member, `checkMission1`, counts on from 13 and gets 14. That value is correct but easy to misread, because the alias looks like a fifteenth slot. The summary says the settings are stored by name, so saved data does not depend on order. Code that casts these values to int or indexes by them does depend on it, though, and probably needs a look.

I will state the underlying type as int and give every member an explicit value equal to its current one, with `checkMission3` at 16. I keep `noDamage` defined through `missionLevelHard` rather than as a bare 13, so the two cannot drift apart. I also switch the enum to four-space indentation with the brace on its own line. One risk remains: a new member added later without a value, placed after the alias, would take 14 and clash with `checkMission1`. A test should check each member's integer value, that `noDamage` equals `missionLevelHard`, and that no other two members share a value.